The method in SlicedQuad that builds the sliced mesh is hard to read and review. Its local variables have meaningless names such as vector, vector2, a and vector5, so it takes real effort to see which corner, which UV coordinate or which border offset goes into each of the three quads. I want these locals renamed so that each name states what the value is, such as a position corner, a UV corner or the border size. The mesh must come out exactly the same as it does now. This only makes the slicing logic easier to check and change later.

The method creates the mesh and calls allocateQuads(3). It then builds a few Vector2 locals and calls addQuad three times, each with two UV corners and two position corners, and finishes with updateMesh and updatePosition. The locals are the position corners (-0.5,-0.5), (-0.5,0.5) and (0.5,0.5), a square of borderSlicePercent on both axes, the UV upper-right corner uvLL + uvSize, and the UV upper-left corner. None of the names say which is which. The only way to tell that vector is the lower-left position or that a is the upper-right UV is to trace each constructor, and the long addQuad lines are hard to check against the slicing they are meant to produce.

I plan to rename the locals after what they hold: posLL, posUL and posUR for the position corners, border for the border square, and uvUR and uvUL for the derived UV corners. These fit the existing uvLL field. I am not pulling the quad construction out into a helper or changing how the quads are built, even though the repeated borderSlicePercent arithmetic suggests it. Any restructuring would make it harder to confirm that the output is unchanged, and a readability task should keep the same expressions in the same order.

The main risk is a name clash. I still need to check that SlicedQuad and SimpleQuad have no fields or properties named posLL, uvUR, border and so on. A local with the same name would shadow the member, and a later edit that leaves out this. could silently read the local instead. Inside this method every member access already goes through this., so the current code is unaffected. Nothing outside the method refers to these locals, so no other code has to change.

To confirm the rename, a test should build the mesh for a few combinations of uvLL, uvSize and borderSlicePercent, including a border of zero. It should then check that the vertex positions, UVs and quad count match what the method produced before. The result should be identical, not approximately equal, because every arithmetic expression stays the same.